The shared utility helpers have been given new names across the codebase. The list helpers, the data-row helpers and the printer class are now exposed under different type names. This inventory transaction screen still calls them by their old names. These calls cover building the grid's DataTable, reading Acctid from a row, finding the matching patient, deduplicating patient acctids and printing. Until the references are updated the screen will not build against the renamed library. The screen's behaviour must stay exactly as it is: the grid columns, the patient-name lookup and the printed output.

This form fills a grid from a list of InventoryTrans. It turns the list into a DataTable and adds columns named to match each grid column's DataPropertyName, such as "Employee", "Purchase Price", "List Price" and "PatientName". For each row it reads Acctid. When Acctid is above zero, it builds a probe Patient holding only that acctid and searches patAcctidSortedList with Patient.CompareAcctid to fill in the name. Before that, it gathers the distinct positive acctids into a sorted list and loads the patient names in one call to patientSelectName. Printing builds a printer object around the form with a 0.9 scale. The work goes through NORMETOList, NORMETODataRow and NORMETOPrinter.

Those helpers are being renamed throughout the project. NORMETOList becomes ValneVo, NORMETODataRow becomes EvvoNixRow, and the printer becomes CNIPrinter. The other forms and libraries already make the same switch; the list helpers move to ValneVo in each of them. This file has to follow, or it won't compile.

I'll keep the change to renaming only. Every call keeps its arguments, generic parameters and ref usage: ToDataTable(list), getValueForColumn<int>(row, "Acctid"), SearchList_GetFirstMatching<Patient>, InsertIntoSortedList with NORMETOInt.CompareNormal, the NotNullOrEmpty guards, and the (this, 0.9f) printer constructor wired to print_PrintPage2. NORMETOInt, NORMETOAdmin and the audit wrapper types are not part of this rename, so they stay as they are. I could add aliases so the old names still resolve, but that would hide where each type really lives. The other files call the new names directly, so a direct rename here is more consistent. I still need to check that the file's using directives bring the new types into scope. In other files, obsolete usings are being dropped at the same time.

The edge cases have to behave the same under the new names. A null or empty list should skip the patient preload. Non-positive acctids should be skipped. A missing match should leave PatientName empty. A test should bind a list that includes a transaction with acctid 0, a transaction with an acctid that has no patient, and two transactions sharing an acctid. It should then check the name column for each row and confirm the deduplicated acctid list passed to the name lookup. A smoke test of the print path should confirm the renamed printer still attaches its page handler and that printing still completes.